The boomerang boss script guards its attack rolls with a cooldown flag called isEndDao. That name belongs to a different weapon and misleads anyone reading the throw logic. The flag should be named after the boomerang so the 2-second post-throw suppression is obviously tied to EndBume. The gameplay behaviour must stay exactly the same.

In BumerangScript, the EndBume coroutine sets isEndDao to true, waits 2 seconds, then clears it. The far-range roll (storeRandom > 50) and the close-range roll (storeRandom > 90) both check !isEndDao before attacking. The logic is correct, but the name is unclear, probably a leftover from copying another boss. In the Boss4 script, the same kind of flag is being renamed to isEndBom and its coroutine to EndBom, so names now follow each weapon. For the boomerang I pick isEndBume, which matches the existing EndBume coroutine. I rename the flag only and keep the field a private bool. Adding a shared base class or component would be more churn than this needs.

The field declaration, both assignments in the coroutine, and both attack-condition checks all have to change together, or the script will not compile. Nothing outside the class should refer to the private field, but a quick search for isEndDao is worth doing. No behaviour changes, so the check is simple: after a throw, neither range attacks for 2 seconds, and attacks resume afterwards.